In the R&D tree, when a node is highlighted, edges leading to related nodes that have no discipline lose their tint and look like unrelated links. Every related edge should be tinted: the done colour if that end is researched, the discipline hue if it has one, and plain white otherwise. That keeps the highlighted lineage readable as one whole.

Right now the tint block only runs when the edge is related and AxeTreeMeta.TryDisciplineColor succeeds for it.tech?.techID. So a related edge whose other end has no discipline skips the tinting entirely. That covers a finished node without a discipline too, even though the done colour does not depend on a discipline at all. I want `related` alone to gate the block. I'll still call TryDisciplineColor inside it, but I'll ignore its return value.

That leaves edgeDisc at whatever the call writes on failure, probably default(Color), which would be transparent black and not white. So I need to check what TryDisciplineColor sets its out value to on failure. If it isn't white, the fallback has to be set to white explicitly before edgeDisc is used for the unresearched case. The researched branch is unaffected. A test should cover a related, unresearched edge with no discipline and expect white. It should also cover a researched edge with no discipline and expect the done colour.